The first Global Migration viewed in the open-ocean habitat (level 6) works. But if I leave, come back and view a second migration, the habitat's own ocean shading does not survive it. After the migration camera ends, the level's shading is no longer the active one, and easing the ocean sphere out no longer behaves as it should. Every migration, including repeat ones, should hand the habitat's own shading back intact, so that sphere expansion still moves the distance by the full requested amount. The existing world-rules test should cover a second visit.

ResetToOG in GlobalOceanShaderAdjust switches back to ogInstance whenever instance differs from it. Before switching, it calls DestroyImmediate on whatever instance currently is. That is fine for a temporary replacement. It is wrong when the current instance is the levelInstance, because ResetToLevel later switches back to that object. On the second visit to level 6, the migration probably starts while the habitat's own shading is current. Resetting then destroys the level component, and the later return to the level has nothing valid to switch to. The narrow fix is to skip the destroy when instance is levelInstance, and still reassign instance to ogInstance and call AdjustToParams(true). I'd rather do that than stop destroying altogether, since other replacements should still be cleaned up. I'd also rather not rebuild the level instance afterwards, since its state would be lost.

There is a second weak point in the setup code. It decides whether this component is the first, original one by testing instance == null. instance gets reassigned and its target can be destroyed, so that check does not reliably mean "no original yet". A later component could probably end up treated as the original. Guarding on ogInstance == null ties the decision to the thing it actually sets up. I still need to check the rest of that block, including what it assigns besides set and instance, to confirm nothing else relied on the old condition.

For the test, I'll wrap the existing migration steps in a loop of two visits, travelling to level 1 before the second trip to 6. Each pass still clears the tutorial and first-time-guest flags, blocks GraffitiCameraMode switches, clicks the event stream button, and waits for the migration camera and the migrationFrame to appear and then go away. After both passes, the test reads GlobalOceanShaderAdjust.CurrentDistance(), calls ExpandSphere(100, 1), runs for 2 seconds, and asserts the distance grew by exactly 100. That pins down that the habitat's shading is live again and still animates its sphere.